In the boot title model-change popup, the event object passed to the available-server request is called `onFailed`, yet all it carries is a success callback. This misleads anyone reading the server-lookup flow. It should be renamed to describe what it is, without changing behaviour.

The method in the popup starts a GetAvailableServer communication and builds a DRNetworkEventFailed. It assigns only OnSuccessGetServerURL to its OnSuccess and hands it to Init with a 30f timeout. The local is named `onFailed`, probably after its type, but the only handler attached is for success. A reader skimming the flow described in the comment above it (server lookup first, then the secret-question request) could easily think a failure handler is being set up. I'll rename the local to `availableServerEvent` so the name says which request the event belongs to.

I'm keeping the type as it is. Whether DRNetworkEventFailed is itself badly named, or shared more widely, still needs a look, and renaming it would reach well beyond this popup. This is a local rename only, so the call to Init, the arguments and the ordering all stay the same. No test is needed beyond checking that it compiles and that the popup still waits for both requests.